Monetization events go out under inconsistent names. The character reselect screen reports one name, the store exit another, and game completion is reported differently in different places. The project needs a single agreed set of event names, used consistently everywhere, so it compiles and the monetization hooks fire with the expected identifiers.

In CharacterReselect, when the end-game CharSelect button is pressed, the code calls PlayerSession.MonetizeEvent with MonetizeEventType.CharSelectOpened. The icon setup path does the same through CacheMonetizeEvent. Elsewhere the names have drifted. The back button uses StoreExit, and the player's game-over code uses GameCompleted in one spot and GameEnd in another. The enum now settles on a fixed list: StartingUp, LoadingMenu, LoadingGame, GameOver, CharReselect and ExitStore. CharSelectOpened is not on that list, so this file no longer compiles against it.

I'm renaming both call sites here to CharReselect and not adding a CharSelectOpened alias to the enum. One name per event keeps the cache call and the fire call matched. That matters because CacheMonetizeEvent probably prepares the same event that MonetizeEvent later fires. The Store branch stays as it is. StoreExit and the two game-over names also have to move to the new names in their own files. A test should check that choosing CharSelect caches and then fires CharReselect, and that the build compiles against the new enum.